When a project is opened, the datum parameters in its coordinate-system .dam file are thrown away whenever that file reads correctly, and the coordinate dialog's default datum is used instead. When the file cannot be read, the datum is left null. The project's own datum should be used when it is readable, with the default only as a fallback. Separately, the correction-path label shows "SoundCorr.txt", but the file is actually named "soundCorr.txt".

Right now `DatumReader.ReadDatumPar` fills `m_DatumPar` from the CoordSet folder's `SPar.coordsys + ".dam"` and reports through `blnSet`. The next check runs when `blnSet` is true and replaces the result with `myCoordSysSet.datumSet1.datumPar`. So a good read gets overwritten, and a bad read keeps whatever the reader returned, which is probably null. The condition is simply inverted. I'll negate it so the default fills in only when the read fails, and add a comment saying so. I'm not removing the fallback, because a missing or damaged .dam should still leave the form with a usable datum. A test should pin down both branches: a valid .dam gives its own parameters, and a missing or unreadable one gives the dialog default and never null.

The label fix is purely cosmetic, since `initializeDgrdSound` already loads "soundCorr.txt". It still matters where file names are case-sensitive, and when a user looks for the file by the name the label shows. The other forms that build `lblPathSpeedCorr.Text` the same way need the same correction so they all agree.